The CAN utility compares transmit-row status, frame mode and driver return codes against bare numbers such as 0, 1, 2 and 3. A reader has to rely on comments to know that status 1 means periodic send is active, that mode 0 means a standard ID, or that rc 0 means success. The comments and numbers can drift apart. I want these checks, in the transmit-row selection code for both ports and in the matching receive and grid code, to use the project's named status, mode and return-code values. Behaviour must stay exactly the same.

When a transmit row is selected, the handler for each port switches on the row's `Status` to set the Send/Pause and HWSend/HWStop button texts. Status 0 gives "Send"/"HWSend", 1 gives "Pause"/"HWSend", and 2 and 3 share a branch that gives "Send"/"HWStop". Any other value leaves both texts alone. The handler then tests `MODE == 0` to decide between a standard and an extended ID. In the standard case it sets the mode combo to index 0 and formats the ID with `{0:X3}`. The port 2 block repeats the port 1 logic. The receive loop and the grid-building code follow the same habit: they compare `rc` with 0 and `MODE` with 0.

The problem is readability and drift, not wrong output. The meaning of each number lives only in comments. Some of those comments are in Chinese and some in English, and the English comment above the port 1 switch explains the whole mapping because the labels themselves say nothing. The project already has a `CANTxStatus` enum; the grid code passes `CANTxStatus.NONE` into `ModifyCANTxGrid_RowData`. So the status values have names, but the switches ignore them. I will write each case label as `(int)CANTxStatus.X`, compare `MODE` with `(int)CANMode.MODE2A`, and compare `rc` with `CAN_HS.CANHS_ERR_SUCCESS`. An `(int)` cast on an enum member is a compile-time constant, so it is valid as a case label. `Status` and `MODE` stay plain integers, so the frame structures, the code that stores them and the driver calls that fill `MODE` do not change. Changing the fields themselves to enum types would be the larger refactor, and it would touch every assignment and the P/Invoke signatures, so I am not doing that here.

The correctness of all this depends on the enum values matching the old numbers. I still need to check that `CANTxStatus.NONE` is 0, `Sending` is 1, and `HWSending` and `HWSendStart` are 2 and 3. Their order does not matter inside the shared branch, but both must be covered. I also need `CANMode.MODE2A` to be 0 and `CANHS_ERR_SUCCESS` to be 0. If two status members had the same value, the compiler would reject the switch for duplicate labels, which is a useful guard. The default fall-through, where an unknown status leaves the button texts as they are, stays the same because I add no default case. The order comment also still holds: mode is set before the ID text, so the ID TextChanged handler clamps against the row's own mode.

The same replacement has to happen everywhere the numbers appear. That means the port 2 selection block and both receive paths, scroll and overwrite. For those, `rc == 0` on `CANHS_GetCANRxMsgCount` and `CANHS_GetCANRxMsg` becomes the success constant, and the `MODE == 0` choice between X3 and X8 formatting uses the mode name. It also covers the add, edit and grid-refresh code, where `Status = 0` becomes `NONE` and the edit switch uses the named cases. Once this is done, I should search the project for leftover `Status ==`, `MODE ==` and `rc ==` comparisons against literals.

A test should pin the mapping down for each port. A row with each of the four status values must produce the same two button texts as before, and an out-of-range status must leave the texts unchanged. A mode-0 row must select combo index 0 and show a three-digit ID. A nonzero-mode row must take the extended path.